The state dump the host script writes (scene, game state, time, menus, player stats) leaves out things a tester needs when checking what is going on. It should also report which music is playing, and whether it is muted, along with how many lock-on markers and arrows are currently active and the text of any caption dialog on screen. Then behaviour can be checked from the text output alone.

Right now the describe routine writes a header line with the scene name, `StateManager.currentGameState` and `Time.time`. It then lists active menus and their texts, followed by a per-player line covering wave, blood, weapon and active missiles, and finally the NPC fight summary. Music, the two arrow pools and the player's dialog are not reported, so someone reading the output can't tell whether the right track is playing or whether a caption came up. I'll add one line per active `AudioPrefab` whose `audioType` is `AudioType.MUSIC`, giving `audioClipName` and marking it "(muted)" when `isMute` is set. I'll use `EngineLoop.FindComponents` filtered on `activeInHierarchy`, matching how the menus are already found.

The lock and arrow counts go on the existing player line, taken from `DemoEnemyArrowController.instance.activeArrow` and `DemoArrowController.instance.activeArrow` and counting the entries whose gameObject is `activeSelf`. I'm assuming both singletons are always set whenever a player exists; I still need to confirm that, because otherwise this throws. The caption line is written only when `player.dialog` is active in the hierarchy. It reads the first child `Text`, which probably exists but is worth checking. A test should confirm that a muted track is labelled, that the counts follow pool activation, and that no caption line is written while the dialog is hidden.